Every GUI test class in the client test project carries its own copies of the same reflection plumbing: raising protected OnXxx events, reading private fields of the main form, walking menus to click Sign out or a View item, signing in and choosing a tab, and typing into Mono's list label editor. The copies have already drifted apart in how they match names and how they wait. I want the local-files tests to use one shared set of helpers, so that sign-in, sign-out and control access behave the same everywhere and the tests read as user actions.

Today the local-tab tests wire everything by hand. The Session constructor shows the form, calls SymphonyMain.SignIn("ann", "secret") and sets mainTabControl.SelectedIndex to 1. Dispose clicks "Sign out" through a chain that goes only two menu levels deep. A Field method reads private members of MainForm, and a static Raise finds an OnXxx method by name and by the exact runtime type of its EventArgs. The New Folder test reaches into ListView's item_control and its edit_text_box with raw BindingFlags. The briefcase and album test classes hold near-copies of the same code: their own FindMenu, Find, Raise or Call, Get, and Until or WaitFor. Each copy differs a little, so a fix made in one file does not reach the others.

The shared Ui class gathers these into one place, and this file should use it throughout. The Session constructor becomes Ui.SignIn(tab: 1). That call also asserts that mainTabControl is visible, which is a small new check for these tests. Dispose becomes Ui.SignOut(), which first waits for the upload and download lists to drain. The local tests start no transfers, so the wait should end at once, and the sign-out then never hits a prompt about transfers in progress. The List property and the statusBar1, localToolBar and localToolBarHome lookups go through Ui.Field<T>. Every Raise call becomes Ui.Call. The nested View-menu walk becomes Ui.FindMenu(s.Form.Menu, "Local Computer", "Details"). Ui.FindMenu strips '&' and searches at any depth, so "&View" no longer has to be named. "Local Computer" has to stay in the path because the Remote Briefcase submenu has its own "Details". With all this gone, the System.Reflection and System.Collections usings are no longer needed.

I am not keeping a thin local wrapper around Ui.Call, and I am not keeping Session.Field. A wrapper would just be the old drift again under a new name. Writing the types at the call site, as in Ui.Field<StatusBar>, also removes the casts.

The edge cases lie in how Ui.Call and Ui.Field resolve members. Ui.Call picks the single instance method, public or non-public, whose name matches and whose parameter count equals the number of arguments, where Raise matched on the argument type. If a control had two one-argument overloads with the same name, Single would throw. That would be a loud failure, not a silent wrong match. Ui.Field walks up through base types until it finds the field. That is what lets it find item_control on a ListView and edit_text_box on Mono's inner control, where the old code named typeof(ListView) explicitly. Ui.EditLabel does not check that the edit box first reads "New Folder". The New Folder test loses that assertion unless I add it back, and the test still checks LabelEdit before the edit and the resulting rows after it.

Three tests, LocalItemKindsAndSizes, GetRealPathOnlyForAFolderStillOnDisk and ListComparerPutsFoldersBeforeFilesAscending, build LocalItem, DirectoryNode and the comparer directly inside a Session(false), with no signed-in form. They do not belong with the UI-driven tests. I am taking them out of this file, and I still need to confirm that they live on elsewhere rather than being dropped. The comparer test was also the only user of IComparer and Activator here.

As verification, the existing tests must pass unchanged in what they assert. The tree follows when a list row is activated, the size column sorts, the status bar shows "2 item(s) selected", Up and Home move the tree, "/" opens, and New Folder renames to "Reports". Sign-out must still leave the next test in a clean state.